Ribbon items cannot currently tell whether any of their icons comes from an image list, by index or by key, rather than being set directly. Other ribbon code needs that answer, for example to decide when an item's image must be resolved through the owner's image list or refreshed when that list changes.

The item exposes its owner and an Initializing check, but nothing reports whether its images depend on an image list. The icons sit in SharedItem.Icons as C1Icon objects. Only the bitmap kind, C1BitmapIcon, carries an ImageIndex and an ImageKey, so the question reduces to scanning that collection. I'm adding an internal read-only property that returns true as soon as any bitmap icon has ImageIndex >= 0 or a non-empty ImageKey, and false otherwise.

I'm making it a computed property, not a stored flag, because a flag would have to be kept in sync every time an icon or its index or key changes. Icons that are not C1BitmapIcon are skipped by the `as` cast. An empty collection yields false. A key set to an empty string is treated as unset, matching string.IsNullOrEmpty. Callers still need to be wired up separately. Tests should cover index 0 returning true, index -1 with no key returning false, key-only returning true, and a mixed icon set.